After login or session restore, the API session always reports itself as fully open, even for users like ali who have no field sales access. The session state should tell the two cases apart, so that sales features can be gated correctly. General login must still work for users without sales access.

Today YetkiyeGoreAyarla unconditionally sets ApiOturumu to Acik. That means a restored or freshly logged-in user without sales rights looks exactly like one with them, and anything gating field sales on Durum has nothing to go on. SatisErisimiVar already exists on ApiOturumu. So I'll have the state become YetkiYok when SatisErisimiVar is false and Acik otherwise. I'm doing that rather than adding a separate flag that callers would have to check alongside Durum.

The catch is GenelLoginViewModel. It keeps the user on the login page unless HazirAsync returns Acik. Users without sales access would then be locked out of the general app, so it has to accept YetkiYok too. It still needs _api.Ben to be set. Other places that compare Durum against Acik probably need a look as well. In the tests I'll assert that ali's restored session lands on the dashboard with YetkiYok, and that admin's login ends in Acik.